The water balance form is not usable yet. A new form opens with no monthly rows. Choosing a different first month does not rename the rows, and on Mono deleting a row does not rename them either. The number filter works on the grid but not while a cell is being edited. The graph tab shows empty series. The reserve option (absolute value or percentage of field capacity) is never saved or restored. I want a fresh sheet of twelve rows named from the chosen month, wrapping after Diciembre, and kept correct after deletions. I also want typed input filtered, the graph to plot the numeric data, and the reserve choice remembered between sessions.

Several pieces are missing or disconnected. MenuItemNuevo_Click is empty and nothing handles the form's Load event, so a new form has no rows. The ComboBoxMes handler counts its way to the selected item and stores the position in selectedMonth, but nothing else uses that value. DataGridView_UserDeletedRow already calls RefreshGrid. The routine that names rows from the first month belongs under that name, so I will write it there, after checking that no other definition in the partial class clashes with it. radioButtonGuardado works out the value to save, but it has no Handles clause, so it never runs.

For the grid, RefreshGrid walks every row and writes into column 0 the ComboBoxMes item at (selectedMonth - 1 + i) Mod 12. selectedMonth is the 1-based count, so the first row gets the chosen month, and Mod 12 wraps the names from Diciembre back to Enero. I call RefreshGrid at the end of the month handler so a new choice renames the rows at once. On Mono the grid raises no UserDeletedRow, so the same handler should also listen to RowsRemoved. That also fires for RemoveRowsFrom when a new sheet is cleared. Renaming the surviving rows there does no harm, and every row gets renamed again after the twelve are re-added. I would rather have one handler on both events than detect the platform.

MenuItemNuevo_Click resets the sheet. It clears the three text boxes and CheckBoxSS, removes all rows, adds twelve, selects the first month, refreshes, and sets isCalculated to False. A Load handler then calls it so the form never opens empty. After that it restores the radio button from My.Settings.radioButton and only then sets isInitialized. I add CheckedChanged from both radio buttons to radioButtonGuardado's Handles clause. isInitialized is set last, probably so that whatever guard the save routine uses skips the programmatic check done during Load. I need to confirm that guard. Unchecking one button and checking the other each fire a save, but the last save is the one that stands, so the stored value ends up right.

The key filter lives in DataGridView_KeyDown, which in practice takes KeyPress arguments. While a cell is being edited, keys go to the editing control and not to the grid, so the filter is skipped. In EditingControlShowing I attach the same handler to e.Control.KeyPress. I remove it first, because the grid reuses its editing control and a plain AddHandler would stack duplicate handlers.

For the graph, SetMonthRange gives each series a colour and a line type but never adds points. Inside that same loop I add, for each grid row, a point with the month name from column 0 as X and the cell as Y. Non-numeric and blank cells are skipped rather than failing on CDbl. I move the tab-switch work into a DrawGraph routine that also calls HandleEvent so the chart updates. I still need to check exactly what HandleEvent refreshes. The existing comment says the series are rebuilt on every visit, so points should not pile up, but I need to confirm that SetMonthRange really clears the old series.

Tests should check four things. A shown form lists Enero through Diciembre. Selecting index 10 starts the list at Noviembre, Diciembre, Enero. Deleting a row with the Delete key leaves eleven rows that are still named from Noviembre. A second test saves each reserve option by clicking it in one form and checks that a new form comes back with that button checked and the other unchecked.